The shared field that the export routines in NotesMigrationForm set for each folder is named extractPrefix, but it never holds a prefix. It records what kind of folder is being processed, and that decides whether messages go to mbox, EML, calendar or task output. Anyone reading the export code is misled by the name and has to trace every branch to learn what the value means. Please give the field a name that says it classifies the folder. Export output, file appending and which items get written must stay exactly as they are.

Each export routine in NotesMigrationForm, across the parts of the partial class, resets extractPrefix to the empty string at the start of each folder. It then checks the lowercased, trimmed folder name, and in some places a folder type or form name, against encoded string constants. The first test that matches sets the field. Later, the same routines compare the field again before they open or append to an mbox file, write a message through the writer, save EML output, or write a calendar item or MapiTask. So the value is a per-folder category. Nothing about it is a prefix for extracted files, and the name hides that.

The fix I want is a straight rename to folderKind, covering every assignment, every comparison and the comments that mention the old name. Several comments explain the logic in terms of the field: that it stays empty when no branch matches, that only the value set in the last branch allows documents to be exported, and that the calendar path checks both the folder flag and the field. Those comments need to read "kind" so they match the new name.

The code suggests a bigger alternative. The field could become an enum, or each routine could use a local variable. I'm not doing either. Every value comes from the Module1 string accessors and is compared as a string. In some routines the value assigned and the value compared later use different constants, and I cannot read those constants. Switching to an enum would mean mapping each one, which risks changing what gets written. A local variable would also need me to confirm that no routine depends on the value set by another. A rename changes no logic, and it gives the next person a clearer name to work from if they restructure this later.

The edge cases all come down to keeping behaviour the same. The reset to string.Empty has to stay where it is, so a folder that matches no branch still has an empty kind rather than the previous folder's kind. The mbox append path has to keep checking folderKind both before it opens the file and in the finally block, where the writer is disposed before the stream is closed. The MboxRadio, IcsMsgRadio, EmlRadio and SecondEmlRadio conditions must stay joined to the same constants with the same AND and OR structure. No Module1 argument may change.

The field declaration probably lives in another part of the partial class and has to be renamed there too. Other export files that use the field need the same change, and the compiler will flag any I miss. I also want to search for the old name in strings, designer files or anything reflective, although I expect nothing refers to it that way.

The build is the main check, since a leftover reference will not compile. Beyond that, a regression test should run a small set of sample folders through mbox, EML and ICS/MSG export and confirm the output is unchanged. It should cover which folders produce files, that an existing mbox file is appended to and not replaced, and that a task is written only when IcsMsgRadio is checked and the kind matches.